The WebSocket client codec and the host-descriptions helper are hard to read because several names say nothing about their purpose. The object that guards the message queues has a generic name. The constructor's set of allowed TLS versions has a cryptic abbreviation. The XML helper uses names such as a misspelled delete flag, a terse list parameter and an `XmlDocument` variable that shadows a framework type name. Maintainers want these names to describe what they hold, so the threading and configuration code can be followed at a glance. Runtime behaviour must not change.

In the codec, the private field `_handle` is created inside the `if (ws != null)` block of the constructor. It is only ever used as a monitor. `ws_OnMessage` locks on it before touching `_binaryMessageQueue` for binary frames and before enqueuing text that does not contain "host_details". The binary receive path locks on it around `Dequeue()`, and `RecieveDataAsString` locks on it around `TryDequeue`. Nothing about the name says that it serialises queue access. The constructor's local `tSpProt` holds Tls, Tls11 and Tls12 and is assigned to `ws.SslConfiguration.EnabledSslProtocols`, and its name is unclear.

I'm renaming `_handle` to `_queueLock` and `tSpProt` to `secureProtocols`, and changing nothing else. I could restructure the locking while I'm here, for example by dropping the lock around the already-concurrent text queue. I'm keeping that out of scope so this stays a pure rename that reviewers can verify mechanically. Because `_handle` is private and `tSpProt` is a local, no other code can reference them by name. A project-wide search for reflection on the field name is still worth doing, but it probably turns up nothing.

The host-descriptions helper gets the same treatment. `XDocument` becomes `xmlDocument`, `destPath` becomes `pathIni`, `hDList` becomes `hostDetailsList`, `deleteentty` becomes `deleteEntry` and `hastStr` becomes `hostEntry`. The `hostName`, `hostKey` style locals that are declared but never read go away, as do the redundant `.ToString()` calls on strings passed to `Log.WriteErrorLog`. Since `WriteHostDescriptionsXML` is public, I need to check for callers that pass `hDList` or `deleteentty` as named arguments, because those would stop compiling. Positional callers are unaffected.

One subtle point concerns the logging. If `IniFile.Read` can return null, the old `dataPath.ToString()` would have thrown, while string concatenation tolerates null. That throw was probably never relied on, but I'll note it. Testing mainly means a clean build plus the existing connect, send and receive flow: binary and text messages should still be enqueued and dequeued as before. Host-description reads and writes should also produce the same XML.